The shared validation library these forms depend on has been renamed from AmirLibrary / AmirValidation to WelmeviaLibrary / WelmeviaValidation. The measure-group entry form (CM_FrmNewMeasureGroup) still imports and calls the old names, so it no longer resolves against the library. It needs to build and behave exactly as before. Text cleanup, Arabic-to-Farsi letter fixing, and reading name, description and active flag from a loaded row should all work unchanged. The other entry forms that share the library need the same treatment so the solution builds as a whole.

Right now CM_FrmNewMeasureGroup imports AmirLibrary and AmirLibrary.AmirValidation. In its validation routine it uses AmirValidation.Validating.GetRemoveExtraBlank and GetFarsi on txtRowName and txtRowDesc, and writes the cleaned text back to the boxes so what gets saved is what was checked. When it loads a row it uses GetStringValue and GetBooleanValue to fill txtRowName, txtRowDesc and chkIsActive from _CM_DT.Rows(0), falling back to "" and False. The library now goes by WelmeviaLibrary, with the nested WelmeviaValidation, so every one of these references has to follow the rename.

The change I want is purely a rename. I swap both Imports lines and each qualified call over to WelmeviaValidation.Validating.*, and I keep the same method names, arguments and defaults. I'm keeping the partially qualified style already in this file rather than adding more or less qualification, because the imports make WelmeviaValidation resolvable directly. The SL_FrmNewInvoiceDecreaseType form uses full WelmeviaLibrary.WelmeviaValidation paths in places. Either style works, so I won't bring all the files to one style in this pass. I'm also not adding an import alias that maps the old name to the new one. That would hide the rename and leave stale names around.

Other forms need the same edit: SL_FrmNewInvoiceIncreaseType, SL_FrmNewInvoiceDecreaseType and AC_FrmNewAccountFloat. AC_FrmNewAccountFloat imports only WelmeviaLibrary and still refers to WelmeviaValidation.Validating, so it resolves through the library namespace. The project reference itself probably has to point at the renamed assembly, and I should search the solution for any leftover "Amir" references before I build.

Behavior has to stay identical, including the quirk where a row lookup that finds nothing leaves the fields unchanged and still sets _Res to True. Testing should cover a few things. Extra blanks are collapsed and Arabic ye/kaf become Farsi before the empty-name check. A row with null RowDesc or IsActive loads as "" and unchecked. The project builds with no remaining references to the old library.